Several test classes that touch the ServerGuard data directory each carry their own copy of the same setup and teardown. Each one saves the previous data-directory environment variable, points it at a fresh temp folder, and on dispose restores the variable and deletes the folder. The copies have drifted only in folder prefix and field name. I want that per-test data-directory isolation defined once and shared by every such test class, including the audit policy tests. Behaviour must stay the same, and the classes should be easier to read and less likely to drift again.

Right now AgentAuditPolicyTests implements IDisposable directly. It captures the old value of ManagementRegistrationStore.DataDirectoryEnvironmentVariable and builds a "sg-auditpolicy-" temp path in _directory. It sets the variable in its constructor, then restores it and deletes the folder in Dispose. CoreStoreTests and AgentJobTests repeat this almost word for word, with only the prefix and field name changing, while AgentCentralManagementTests points the variable at a State subfolder of its folder instead. The shared logic belongs in one abstract base, DataDirectoryTests. It keeps the saved previous value, exposes a protected TestDirectory with a single "sg-test-" prefix, sets the variable in its protected constructor, and offers a virtual Dispose so subclasses with extra resources can extend cleanup.

The base should not carry the [Collection] attribute itself. Each subclass keeps [Collection(CoreDataDirectoryCollection.Name)] so the xunit serialization of the process-wide variable stays explicit at each class. In this file the audit policy class switches its base, drops its fields, constructor and Dispose, and uses TestDirectory where it checks that audit-policy-state.json exists after RunCycleAsync.

One ordering detail matters: TestDirectory must be initialized before the base constructor reads it. A property initializer runs before the constructor body, so that holds. Subclasses such as the central-management tests redirect the variable to a State subfolder in their own constructor. Because Dispose restores the saved value and deletes TestDirectory recursively, those subfolders are still cleaned up. The existing assertions are enough to confirm nothing changes; the file-exists check must still pass against the new path.